The test for the level/story database still expects exactly one pass entry for id 10. That id now also holds the Nian beast pass next to tower defence, so the single-entry check is stale. The test should confirm that both passes are returned, in order.

Right now the test uses Assert.Single on db.GetPassList(10). That only checks there is exactly one pass and says nothing about which one it is. The data has probably gained a second pass under id 10, the Nian beast event alongside tower defence, so a count of one no longer describes what the data should hold. Changing this to a count check of two would still be weak, because a wrong pass with the right count would get through.

So I'll map the returned list to its uid values with ConvertAll and compare that to the expected pair, 9001 then 62001. This checks both which passes appear and the order they come back in. If load order is not guaranteed, the order part could make the test flaky, and I still need to look at how GetPassList builds its list. The other assertions on story ids, scenes, titles and preconditions stay as they are. A short comment naming the two passes will help the next reader.